The `Run` method that fetches the master server list is hard to read because of its local variable names. `m_socket` and `m_count` carry a member-field prefix even though they are locals declared inside the method. `aa` says nothing about what it holds. Please give these locals names that say what they are: the socket, the number of bytes received, and the running server count. Do the same for the unclear array name in the server info parser. Behaviour, messages and progress reporting must not change. The goal is code that can be read and reviewed without guessing.

Right now `Run` declares `Socket m_socket = null` at the top and uses it all the way through. It resolves the host, sets the send timeout, connects, sets the receive timeout, reads the challenge, sends the list request, loops until `Receive` returns 0, and closes the socket on both the failure path and the normal path. A local `int aa` holds each `Receive` result. Later, `int m_count = 0` counts the servers handed to `Form4.AddRenge`, and the same value goes into the "Servers Found" status text. The `m_` prefix reads like a class field, so anyone reading the method has to check whether state leaks between calls. It doesn't: all three are plain locals.

The fix is a pure rename. `m_socket` becomes `socket`, `aa` becomes `received`, and `m_count` becomes `count`. I am not pulling these into fields, changing their types, or restructuring the method. Any of those would change behaviour or lifetime, and the task is only about readability. I also considered wrapping the socket in a `using` block, but that would change when and how it is closed relative to the `BeginInvoke` calls. That change is out of scope here.

Some things need care. C# is case-sensitive, so a local called `socket` does not clash with the type `Socket`, and `socket = new Socket(...)` compiles. I still need to check that the class has no field or property named `socket` or `count`. If it does, the new locals would shadow it, and any later reference meant for the member would silently bind to the local. Every use has to be renamed together. That includes the two `Close` calls guarded by `!= null`, the `SetSocketOption` calls, both `Receive` calls, the `Send`, the `GetString(buf, 0, received)` call, and the `arr` array passed to `AddRenge`. In that array `count` appears twice, at the same positions `m_count` held.

None of the existing logic moves. The first `Receive` still decodes the whole buffer. The comparison against the secure challenge string stays exactly as it is. The `revlen` calculation from `mFindservernum` is unchanged. The existing comments stay where they are, because they describe behaviour the rename does not touch.

The same cleanup applies in the file that parses a single server's info reply. There, `strINCO` is the split result of `abstract_info`, indexed as key/value pairs for `numplayers`, `maxplayers`, `hostname`, `gametype` and `mapname`. I rename it to `strInfo` at the declaration, in the loop bound, and in every `[k]` and `[k + 1]` access. The parsing logic and the comment about out-of-range and parse failures stay untouched.

A rename can only break the build or create shadowing, so the main check is that everything compiles with no new warnings. After that, a run against a master server should show the same status messages, such as "N Servers Found", and the same rows added through `AddRenge`. The info parser should fill the same player counts, host name, game type and map. If a test harness exists, it should pin down that the `AddRenge` arguments and the final count text match before and after.